Some locals in the battle manager have single-letter names: `r` for the match result, and `k` and `t` in the battle-end check. Readers have to trace each one to learn what it holds. They should get descriptive names so the code reads clearly, and behavior must stay exactly the same.

The method that builds the match result puts a `MatchResult` into a local named `r` and then passes it to `Singleton<DataManager>.I.matchManager.SetMatchResults`. `CheckBattleEnd` loops over `battleTeams` with a loop variable `t` and sets a flag `k` to true whenever `t.AllUnitsDead()` returns true, then returns `k`. The logic is fine. The names just say nothing. I'll rename them to `matchResult`, `team` and `anyTeamDead`, since the flag really means "some team has all its units dead."

This stays a pure rename. I could short-circuit the loop with an early return or rewrite it as an `Any` query, but that changes the shape of the method, and I want this change to carry no behavioral risk. All the variables are method-local, so only their uses inside these two methods change and no other file is affected. Existing battle-end and match-result tests should keep passing unchanged. If coverage is missing, a test should pin down that `CheckBattleEnd` returns true exactly when at least one team has no living units.